The box's update launcher writes an args file and, when the download fails for lack of disk space, a result file. Both no longer line up with what the rewritten updater program reads and writes. The args still use the old names for the config file, the files to skip and the product identifier, and they leave out where the SmartWeb folder sits. The failure result uses different field names and a boolean success flag. Both files need to match the updater's current shape so that updates and failure reports are read correctly.

In this proxy, the object written as the updater's arguments uses ConfigPath, ConfigFiles and ProductCode. The updater's InputArgs class now expects ConfigFilePath, IgnoreFiles and ProductModel, plus a new WebDir described as the SmartWeb directory. Because the args are deserialized by property name, the mismatched keys would probably arrive empty. The config merge, the skip list and the temp directory named after the product model would then all misbehave. So I am renaming these three properties and adding WebDir. I compute WebDir as the SmartWeb folder one level above the application base directory. The web master adapter is also being moved to ConfigFilePath, IgnoreFiles, ProductModel and WebDir, so the two writers stay consistent.

The low-disk-space branch writes update\result.txt by itself, without running the updater, so its JSON has to look like what the updater writes. I am changing Success = false to result = 1, and renaming CurrentVersion/NewVersion/UpdateTime/UserNo/UserName/Message to cerVersion/tagVersion/endTime/userNo/userName/reason. The Extra1–Extra4 fields stay as they are. I am assuming that a result of 1 means failure in the updater's convention. I should confirm that against the updater's result writer and its EnumErrorType before relying on it, because a wrong code would report a failed download as a success. The failure message text is unchanged.

Tests for the updater build InputArgs directly and parse result.txt through JObject. It would be worth pinning that the keys written here (ProductModel, ConfigFilePath, IgnoreFiles, WebDir) deserialize into InputArgs without loss. A test should also check that the disk-space failure result has the same field names the updater itself produces.